The vote result screen that the vote control projects is still a test window in a test namespace. Unlike the score screen, it shows no venue layout. When a vote's settings ask for the layout, the audience and chair should see the seat plan of the running procedure, sized by the configured proportion, with each seat's state filled in as units sign in and cast votes. Without this, a vote gives no on-screen view of who has voted. The window should also sit with the other production screens under the normal project namespace.

Right now the class is TestVoteScreen in 会议表决系统.View.Windows.ScreenYuLan.TestWnd. It picks the first monitor from MyScreen, exposes _Screen, and in ShowWindow sizes itself and its grid to the screen before calling Show. It knows nothing about venue layouts, even though VoteControl uses it as the real vote result screen. ScoreScreen already has this feature, and the new ElectionScreen copies it. So I rename the class to VoteScreen, move it into 数字表决系统.View.Windows.ScreenYuLan, and bring the same three pieces across.

VenueLayoutInit looks up the running procedure in App.conference by App.ZhixingID. If HuichangBJ_ID is empty it returns and leaves the area blank. Otherwise it finds the layout in App.listVenueLyout, builds a Venuelayout window once and keeps it, and sets the canvas size. The background comes from the ViceScreen row with the layout's ID: an image when ImagePath is set, else a colour when Background is non-empty. The seats come from GetVenueLayoutList. Each one becomes a non-hit-testable DesignerItem wrapping a NewVenueLayoutUnit bound to a VenueLayoutUnitViewModel. Rows with a negative X are skipped, because they are unplaced seats.

I could write a separate drawing routine, but matching ScoreScreen keeps the screens consistent and lets them share the same stored data. The awkward part is that a WPF element can have only one visual parent. The canvas has to be taken out of the layout window's Descrollviewer before it becomes huichangbuju's child. On a second call the scroll viewer's Content is already null, so I return early after refilling the canvas in place. That refill works because the canvas is still the Viewbox child.

Sizing goes through bili, which starts at 0. SettingLayoutSize copies HuichangTuxingbili from the vote settings when VenuelayoutModel is true, and collapses huichangbuju until the window is shown. ShowWindow then gives the area 4/5 of the window width and 15/32 of its height, both scaled by bili percent, the same share ScoreScreen uses. It makes the area visible only when bili is above 0 and collapses it otherwise. Shuaxin probably runs on a receive thread, so it goes through Dispatcher.Invoke. If the Viewbox child is not a DesignerCanvas it returns. Otherwise it matches each seat to an OnlineStatus by ID and HostNumber and writes the status text. Any status other than empty or "已签到" is replaced with the ScreenYulanyitoupiao resource string, so the screen shows that a seat has voted without showing how it voted.

Other things have to move with this. The XAML needs a huichangbuju Viewbox and the x:Class renamed to match. VoteControl must use the new name and namespace, and must call VenueLayoutInit, SettingLayoutSize and Shuaxin at the right points. The ScreenYulanyitoupiao resource has to be reachable from this window. The lookups use First(), so they assume the procedure and its layout exist; that still needs a check from the callers' side.

A test should pin down the following. An empty HuichangBJ_ID leaves the area empty. A bili of 0 keeps the area collapsed after ShowWindow. A positive bili gives the width and height from the formula above. Seats with negative X are not drawn. Calling VenueLayoutInit twice does not throw a visual-parent error. Shuaxin shows "已签到" as it is and replaces any other non-empty status with the voted resource text.